Firmware upgrade over the serial port fails or stalls in several ways. If the firmware file is too large, it still looks loaded afterwards. An error while reading can leave the file held open, and a read-only file may fail to open. After the end packet goes out, the upgrade waits for a further reply instead of finishing, as the USB path does. A negative acknowledge is accepted in the wrong states. A stale UART error can carry over into the next tick. If switching to 115200 baud fails, the upgrade starts anyway and never retries. Upgrades should finish cleanly and recover from these failures.

The file loader creates a FileStream with FileMode.Open and no explicit access. That asks for write access it never needs, so a read-only file may fail to open. It also closes the stream only by calling Fs.Close() at the end, so an exception in between leaves the file open. When the length exceeds buffer.Length, it shows the FileLarge message but leaves size set to that oversized length. Anything that later checks size would then treat a rejected file as loaded. I'll wrap the stream in a using block with FileAccess.Read and set size to 0 in the too-large branch. I'm keeping the buffer.Length comparison and the messages as they are.

In the state machine, the update_event 5 branch sends the end packet, fills the progress bar and starts timer_succe. The comment there says update_event stays 5 until a later acknowledge moves it to 6, which the default branch turns into idle. So the session hangs on a reply to a packet that is sent only once. The USB path simply goes idle at this point. I'll clear fig_update and update_event right there and let timer_succe reset the counters as before. I could instead make the acknowledge wait more robust, but the end packet is not resent anyway, so waiting gains nothing.

On the receive side, buffer is read each tick, but error_uart is never cleared. A failure flagged on one tick can therefore still count on the next one. I'll reset error_uart to 0 right after the read, so each tick is judged only on its own reply. The acceptance test also has a precedence problem. It reads as "(event 2 or 4) and ACK, or NAK", so a NegativeAcknowledge in any state clears resend and error_cnt as if it were success. I'll accept NAK in that branch only when update_event is 4. A NAK in any other state will then fall through to the code below, which should resend the packet, or send EOT again for an EOT. Whether every state's fall-through really resends still needs a look through the rest of that chain.

The baud switch sets m_serialPort.BaudRate to 115200 and copies it into homepage.para.baud before the port is reopened. If the reopen throws, para.baud already reads 115200. Then the check para.baud != 115200 is false next time, so the switch is never retried. The catch block only shows UARTfailed, so the upgrade carries on over a port that is not open. I'll record para.baud only after the open succeeds. In the catch, I'll clear fig_update, update_event and para.update_log, so no upgrade starts and the next start retries the reopen.

Tests should cover several cases. An oversized file leaves size at 0, and the file is released even if the read throws. A read-only file loads. After the end packet, update_event and fig_update are both 0 without any further reply. A NAK outside state 4 no longer resets error_cnt. A failed reopen at 115200 leaves para.baud unchanged and update_log false, and the next attempt tries the reopen again.